When card-number masking is enabled in CardView, only a number that is exactly 16 characters after trimming is masked. A number typed with spaces ("1234 5678 1234 5678") or of another length, such as a 15-digit card, is shown in full. Masking should hide everything but the last four digits for any card number longer than four characters, spaced or not.

Today both places that refresh `TarjetaNumero.Text` do the same thing when `CensurarNumeroTarjeta` is on. They trim `NumeroTarjeta`, and only if the result is exactly 16 long they render "**** **** **** " plus `Substring(12)`. Two cases slip through. A formatted number with internal spaces is longer than 16 after trimming, because `Trim` only removes leading and trailing whitespace, so it is shown unmasked. Any card length other than 16 is also shown in clear. I'll strip all spaces first. Then I'll mask whenever the length is greater than four, taking the last four characters with `Substring(numero.Length - 4)` instead of a fixed index of 12. The prefix stays as the fixed "**** **** **** " pattern. That hides the real length, which is fine for display.

Values of four characters or fewer still fall through to the plain branch, so there is no out-of-range substring. They show space-stripped and without a mask. The logic is duplicated in both handlers, so I update both and rewrite the comment on the first to match. Tests should cover a plain 16-digit number, the same number with spaces, a 15-digit number, a four-character value and a five-character value, all with masking on and off.